The generated repository base classes use local variable names that read as typos or are simply cryptic. The view-model guid is held in `vnGuid` and the session key in `vnStateKey`, where "vm" is meant. Other repositories use names like `d`, `oRederRetVal`, `tmpConextData`, `SessionName2` and `cancallLinecount`. These names make the session-caching code harder to read and review, and they invite more copy-paste mistakes. The locals should be renamed to clear, correctly spelled names. Behaviour, session keys and public signatures must not change. This is a readability cleanup only.

This file holds the CRM360 repository methods. `CompanyParentAddressLinkChanged` and both `GetAddressDetails` overloads read `viewModel.ViewModelGuid` into a local called `vnGuid`. They use it to fetch the cached view model from `this.State.Session`, copy the incoming values over, and write the result back under the same key. A later method builds `vnStateKey` from `this.SessionKey`, a dot, and `model.ViewModelGuid`. It stores the `ConstituentCreateOrEditContactTrackingViewModel` in session only when `persistState` is true. Apart from the `vnPath` parameter, the code, including its own comments, uses "vm" for view model: `vmPath`, `VmPath`, `ViewModelGuid`. So "vn" is almost certainly a slip that got copied from method to method.

The need is purely readability. A reader who sees `vnGuid` next to the `vnPath` parameter in `GetAddressDetails` may think the two are related, or that "vn" means something specific. It means nothing. I'll rename `vnGuid` to `vmGuid` and `vnStateKey` to `vmStateKey`. Each is a method-local, so every reference sits inside the same method. The compiler will flag any reference I miss, because the old name stops existing.

I'm deliberately leaving the `vnPath` parameter on the two `GetAddressDetails` overloads alone. It has the same oddity, but it is part of a public method signature. C# callers can pass arguments by name, so renaming a parameter can break call sites elsewhere. That would need its own check across the project. I'm also not touching the string values used as session keys. `this.SessionKey + "." + model.ViewModelGuid` keeps exactly the same shape, so existing session entries still resolve and there is no change in behaviour.

The same pass covers other repository base classes:
- `oRederRetVal` becomes `orderDetail`.
- `SessionName2` becomes `ViewModelSessionName`. This makes clear that it is keyed by the view model's own guid, while `SessionName` is keyed by the caller's guid.
- `d` becomes `activities` for the `ContactTrackingActivities` collection, which is cached under `sessionKey + "_APIObj"`.
- `tmpConextData` becomes `orderEntryContext`.
- `cancallLinecount` and `nonCancallLinecount` become `cancellableLineCount` and `nonCancellableLineCount`.

These too are locals only. The only thing to watch is that every use within each method is renamed consistently.

One edge case is name collision. I need to check that no new name shadows a field, parameter or other local in the same scope. An example would be a method that already has a `vmGuid` or an `activities` symbol in a nested block. In a generic call such as `Session.Get<T>(vmGuid)`, shadowing a field would still compile but could silently read the wrong value, so each renamed method needs a quick scan.

For verification, there is no behaviour to add tests for. The important thing to pin down is that session round-trips are unchanged. A test should cover `GetAddressDetails` for a company view model whose guid is already in session. It should check that the cached object is fetched and updated under `ViewModelGuid`. A second test should check that the create-or-edit contact tracking model lands under `SessionKey + "." + ViewModelGuid` when `persistState` is true, and is absent when it is false. A clean build plus any existing repository tests passing should be enough to confirm this cleanup.